The degasser test still reports its failure paths with the old status TESTSTATUS.TESTSTATUS_ERROR, and it imports the old InstrumentControl.Tests namespace. The pump test code is moving to the new TESTSTATUS vocabulary, so this test is now out of step with its siblings. It may not even build against the updated status set. Every place where the test gives up early (no degasser support, degasser not installed, no monitor data, pressure not reached or not stable, a cleanup exception) should report the same "aborted by system" status the other pump tests use. Results should then read consistently across tests.

The degasser test bails out in five places before it can judge the degasser. The first is when mICLPump does not implement IHaveADegasser. The second is when DegasserInstalled is false. The third is when the pressure signal has no Y values. The fourth is when the pressure does not reach the initial minimum within PREPARE_TIME_IN_SECONDS. The fifth is when it does not stabilise below maxEvacuationPressure within the EvacuationEvalTimeout limit. Each of these calls PumpTests.ErrorAction with TESTSTATUS.TESTSTATUS_ERROR and a message. The cleanup catch logs through EPTrace.Error and then calls TestAutomation.Abort with the same status.

The cause is the move to a new status set across the pump tests. The sibling tests now use AbortedbySystem for prerequisite and setup failures, along with Passed and Failed. The level-sensing test maps NOT_DONE and PREREQUISITES_ERROR onto AbortedbySystem, and the base test's firmware check maps TESTError onto it too. TESTSTATUS_ERROR has no direct counterpart there. The using for LabDeviceToolkit.LC.InstrumentControl.Tests is probably only here for the old PumpTests location, because a new PumpTests base now lives in the LabDeviceToolkit.LC namespace. That namespace should still resolve from this file's namespace, LabDeviceToolkit.LC.Pumps2, but I'll confirm the build picks the new class and not an ambiguous one.

I could add a separate error status just for this test, but that would break the consistency the other tests are moving to. None of these paths is a measured failure of the degasser. Each one means the test could not run to a verdict: a missing option, missing data, a timeout while preparing, or an exception during cleanup. AbortedbySystem fits all of them. The messages and the early returns stay exactly as they are; only the status value changes.

A few edge cases need care. The EvacuationEvalTimeout check compares TimeSpan.Minutes, not TotalMinutes, so it wraps each hour. I'm not touching that here, but the timeout wording still has to match. The second timeout message says "did stabilize" where it probably means "did not". That reads as a wording slip I'll leave for a separate look, since this is a status migration. The cleanup path uses TestAutomation.Abort rather than ErrorAction, so it must take the same new status so a failed cleanup doesn't report differently from a failed run. I should also check that PumpTests.ErrorAction still exists as a static taking (test, status, message) on the new base class, because the level-sensing test calls it as an instance extension.

A test should force each early exit: a pump without IHaveADegasser, DegasserInstalled false, an empty pressure signal, a pressure that never reaches the minimum, and a pressure that never stabilises below maxEvacuationPressure. Each case should end with AbortedbySystem and keep its existing message. It should also make the cleanup throw and check that the abort carries AbortedbySystem too.